The editor's button renderer compares the spin-button and custom-button display settings against enum types that do not match what those properties are declared as. As a result the code does not build, and the client cannot get the spin and custom button image URLs. The checks should use the enum type the properties actually have.

When the renderer writes image URLs for the client, it checks buttons.SpinButtonsDisplay against SpinButtonsDisplayType.None and buttons.CustomButtonDisplay against CustomButtonDisplayType.None. The editor's _hasButtons logic compares those same properties with ButtonDisplay.None. The new WebDatePicker sets CustomButtonDisplay to ButtonDisplay.OnRight. So both properties are of type ButtonDisplay, and the renderer is comparing them with the wrong types. The fix is to compare both with ButtonDisplay.None. Casting to int or keeping the old per-button names would hide the mismatch rather than fix it.

Nothing about the behaviour changes. Spin URLs go out only when the spin buttons are shown, custom URLs only when the custom button is shown, and the client still infers from the display settings which images are present. Any other place that uses the old enum names still needs a check. A test should render an editor with spin buttons only, one with the custom button only, and a WebDatePicker, and confirm that the right groups of URLs appear.